The example level pins its platform set size to 6 instead of using the manager's default, and its layout has only a start ground and a far-off platform reuser. I want the scene to take the default set size, gain a finish ground, and have the reuser sit closer to the play area. The level-play tests must keep passing and keep checking the same behaviour, whatever set size the level ends up using.

The level-play tests hard-code counts that only hold because the example scene sets `platformSetSize` to 6. They expect 18 `Platform` objects (three heights times 6), 6 queued per height, 2 left at height 1 after four taps, and 6 again after tapping a blocked slot. Once the scene stops overriding the value and the manager's default applies, these literals are wrong. I could swap in the default's value, but that just moves the duplication. Instead I derive every count from `Level.platformSetSize`: `3 * Level.platformSetSize` for the total, the set size for each height and for the blocked-tap case, and `Level.platformSetSize - 4` after the four height-1 taps. Each assertion then states its real meaning (a full set, or a full set minus what was placed) rather than a number.

The subtraction assumes the set holds at least four platforms. That is probably true of the default, but I should confirm it, since a smaller set would make that step meaningless. The checks on start position, the absent "Row" objects and the parked position of queued platforms need no change. Moving the reuser from x = -12 to -8 and adding a "Finish Ground" at x = 29 may affect the scroll step: the test advances 5.8 seconds and expects the first platform to have reached the reuser and been queued again. I still need to check that this timing and the counts that follow still hold with the new layout.